The contact card voicemail player stops announcing its loading state to screen readers once it has been unloaded and loaded again, for example when a tab is switched. The control should keep tracking DataContext and announcing loading state across any number of unload and reload cycles.

Today CtrlContactCardVoiceMailPlayer_Unloaded detaches itself and CtrlContactCardVoiceMailPlayer_DataContextChanged, and also unhooks from the current DataContext's INotifyPropertyChanged. Nothing hooks these back up. A reused instance therefore goes quiet after its first unload, and the existing comment admits it. The Loaded handler only announces ScreenReader_VoicemailPlayerLoaded. I want to keep the unhooking in Unloaded, because it is what prevents leaks, and make Loaded restore the subscriptions. In Loaded I remove and then add Unloaded and DataContextChanged so that repeated loads never stack duplicate handlers. I then call the DataContextChanged handler directly with default DependencyPropertyChangedEventArgs so it picks up the current DataContext again.

Passing default args is only correct if that handler reads DataContext itself, not e.NewValue. It also has to avoid subscribing PropertyChanged twice on the first load. I still need to check both points. The contact finder control gets the same treatment. A test should load, unload and reload the control, then change the view model's loading property and check that exactly one announcement is made.